The Restore a Backup screen and the Change Serial Number screen each pull their starting text out of the entity's parameters with a long, hand-written null, length and cast check. The same intent should read as one short, uniform expression in both, and the duplicated program-start plumbing in the UI tests should be tidied alongside.

Today RestoreForm checks that entityInfo.Parameters is not null and not empty, then casts the first element with "as string". If any of that fails, the backup file is null, and the path box falls back to string.Empty. The serial-number form repeats the same three-part test inline. I want one idiom for both: treat a null array as empty, take the first string from it, and default to null. That needs System.Linq in each file. The path box already coalesces to string.Empty, so that default stays as it is. One edge case differs: if the first parameter is not a string but a later one is, the later string is now used where before the box stayed empty. I believe callers pass the path first, so that should not matter, but it is worth a look.

The test-side cleanup is separate from this form. A test should pin down that the restore screen shows an empty path when there are no parameters and shows the given path when one is passed. It should also check that the Browse button is disabled in View mode.